The MemoryPack wrapper classes for entity events, such as the OnIntTryUnlock wrapper, are declared as sealed-off single declarations, so their members cannot be split across multiple source files. Each wrapper should accept additional members defined elsewhere, letting generated or hand-written code extend it without editing the main declaration.

Right now Beyond_Gameplay_Actions_EntityEvent_OnIntTryUnlockForMemoryPack is a plain public class. It derives from Beyond_Gameplay_Actions_EntityEventHeaderForMemoryPack and implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself and IMemoryPackFormatterRegister. Any second declaration of the same class in another file fails to compile, because C# only merges declarations that are all marked partial. I'm adding the partial modifier to the existing declaration. The base class, the interface list and the s_init static stay as they are. This is a better fit than subclassing or a helper type, since the static IMemoryPackable members and the formatter registration have to live on this exact type.

The same edit applies to the sibling wrappers (OnIntUnlocked, OnIntSubmitSuccess, OnIntReceiveAttack and probably others) so they stay consistent. Every declaration of a given class must carry the modifier, and any new partial file has to repeat the same accessibility and not contradict the base class. The thing to check is that the build still compiles and that the wrappers serialize and deserialize exactly as before.